ManInventory can crash when it is set up again for a different mission or split-screen unit. The saved item index may be past the end of the new, shorter item list, so reading the current item throws. Setup should pick a valid item and carry on.

In both setup paths, ManInventory rebuilds `items`. One takes it from the mission's `monsterMission.manDefenses`. The other takes it from a single split-screen unit or the alternative branch. Then it reads `items[itemIndex]` whenever the list is not empty. `itemIndex` is a field that keeps its old value across setups, so it can point past the end of the new list and throw out of range. It could also probably be negative if something decremented it.

I'll clamp `itemIndex` into the valid range just before `currentItem` is assigned, in both methods. I prefer that to resetting it to zero, because a still-valid selection should survive. Using `Mathf.Max(0, items.Count - 1)` keeps the range sane for an empty list. In that case `itemIndex` becomes 0 and the existing "None" fallback still applies. A test should cover a shrunk list, an empty list, a negative index, and an in-range index that must stay unchanged.